Several parameter and local variable names across the partial ApiManager class say something other than what they hold, which makes the networking code hard to read and easy to misuse. In this file, Register takes a parameter named companyId that is actually sent as the player's nick. The Post wrapper's callback argument has an awkward name. Two unrelated setters store their coroutines in a variable called get_time_enumerator. Rename these so each name matches what it carries or does. Runtime behaviour must not change and every existing caller must keep working.

Right now Register(string companyId, ...) builds a JObject whose "nick" key is filled from companyId. Anyone reading the signature would assume they should pass a company identifier, but the server gets it as the nick. In the private Post overload that waits for a token, or for the register URL, the lambda argument is called @event and is then cast to UnityWebRequest. SetCompanyDescription and SetCompanyPasswordHash both keep their Put coroutine in a local named get_time_enumerator, probably copied from a time-fetching method. Nothing here is broken at runtime. The names just mislead.

This is part of a wider naming cleanup across the other ApiManager partials. There, doNotRetry and shouldNotLookForCompany actually control whether CheckIfRequestTakesTooLong starts, so they become checkIfTooLong. SavePlayersCompanyAndRank's "score" becomes companyName, bodyJsonString becomes bodyJson, and ApiUrls.DissolveCompany's company_name becomes nick. In this file I rename companyId to nick and @event to response. The two locals become set_company_description_enumerator and set_password_hash_enumerator, following the snake_case *_enumerator pattern the file already uses, such as get_votes_enumerator. I am keeping them as locals rather than inlining the Put call into StartCoroutine, because that matches the surrounding style and keeps the change purely about names.

The one rename that can reach callers is the Register parameter. Positional calls are unaffected. Any call site that passes it by name, as companyId:, would stop compiling, so I need to search for named-argument uses before finishing. The same applies to the doNotRetry: named arguments in the other partials, such as GetVotingResults and GetMiniGameResults, which have to switch to checkIfTooLong: with the same boolean value. Lambda and local renames cannot leak outside their methods. The JSON key stays "nick" and the migration flag mapping to 1 or 0 is unchanged, so the payload is identical.

There is no new behaviour to test. The useful check is that the project compiles, and that a test or manual run of Register still sends "nick" with the given value and "migration" as 1 or 0. The description and password-hash setters should also still issue their Put requests with the same body and URL.